When the transmitter settings screen loads a device's configuration, it drops the max current and max power values. Only the transmitter ID, the minimum-pressure flag and the minimum pressure arrive. Both limits should load along with the other transmission settings, and the tests should confirm they reach the view.

The fake view in the tests records a "transmission:" entry when SetTransmissionParameters is called. Its signature already accepts maxCurrent and maxPower, but it records only txID, minimumEnabled and minimumPressure. In the setting screen's load path, MaxCurrent and MaxPower are probably never read from the device, since MinimumTurnOnPressure is loaded there with no matching line for the two limits. So a test cannot tell whether the limits are passed through, and the loader doesn't populate them. I'll read them in the load routine via GetMaxCurrent and GetMaxPower, next to the other transmission fields.

For the fake, I'll add maxCurrent and maxPower to the recorded string, comma-separated in signature order, rather than adding separate properties. That keeps one assertion per call. The presenter test's expected string then becomes "transmission:5,True,100,07.966,166". The values are compared as raw strings, so the leading zero in 07.966 must come through untouched. That pins down that formatting isn't altered on the way to the view.